The out parameter of Draw_Objekt and the local variable that receives it at the call site are named Rdy and HzRdy. These names say nothing about their content. The value is the object's viewing direction: the front axis (0,0,1) after rotation, scaled by PPMTABWERT. The caller normalises it into First_World_Vektor for the show sequence and the multi-ball transformation. Readers currently have to open Draw_Objekt to learn what the vector is. The names should say "viewing direction" so the code is easier to follow. Behaviour must not change.

Draw_Objekt computes v by rotating (0,0,1) with Drehen. It returns v through the out parameter Rdy as a Point3D, with each component multiplied by PPMOBILE_GLOBALS.PPMTABWERT and cast to int. A comment inside the method already calls this value the object's Blickrichtung. At the call site the result goes into a local HzRdy. For the First ball only, the code computes its length and divides each component by that length to fill First_World_Vektor. The name is the only problem. "Rdy" gives no hint that this is a viewing direction, so the comment and the identifier disagree.

I am renaming the parameter to Blickrichtung to match the existing comment, and the caller's local to HzBlickrichtung. I keep the "Hz" prefix the local already had, even though its meaning is unclear to me; changing only the part that carries meaning keeps the edit small. I am also leaving the signature otherwise alone, with the same types, order and out modifier. Swapping the out parameter for a return value or a struct would be cleaner, but it would spread beyond a rename.

The call shown here passes the out argument by position, so renaming the parameter does not break this caller. Other call sites of Draw_Objekt probably exist, and they still need a look in case any pass named arguments with Rdy:. I will search for the identifier across the project. The zero-length case stays as it is: a rotated unit vector scaled by PPMTABWERT should not be zero, and the division by Faktor is not changed. Because this is a pure rename, the useful test is a regression check. It should pin down that First_World_Vektor comes out the same for a fixed rotation before and after, and that the project still compiles.